Tests that check what the plug-in writes through Trace each repeat the same setup: a StringWriter, a listener, and a Try/Finally. More tests are coming that need to capture the viewer's scripts, tool clicks and compass output. Capturing trace output should be one reusable step, so new tests stay short.

Right now each test that needs trace output builds its own StringWriter and wraps it in a TextWriterTraceListener. It adds the listener to Diagnostics.Trace.Listeners, runs the call inside Try, and removes the listener in Finally. StartTests does this around app.Shutdown and DialogTests around m_Metrics.Stop. I'm about to add theories that click each viewer tool and compare the exact eval script sent, plus a search/compass test, and copying that block into each one invites a forgotten removal that leaks a listener into later tests.

So I'll put a shared Traced(action) on Profile, next to StartArcMap and the click helper. It returns the captured text as a String, and the Finally still removes the listener if the action throws. Returning the string, rather than the writer, fits the Assert.Contains and Assert.Equal calls callers make. Because the capture holds everything written during the action, the new tests should Trim the result and compare the whole thing exactly. That pins down that only the expected script lines appear. The two existing call sites then switch to the helper.